Importing employees from an Excel file fails on machines without a Jet or ACE OLE DB provider, and also crashes when PROCESSOR_ARCHITECTURE is not set. The EmployeeList sheet, or the other-details sheet, should load and its columns should appear regardless.

Today the import reads PROCESSOR_ARCHITECTURE and calls IndexOf on the result to choose between Microsoft.ACE.OLEDB.12.0 and Jet. If the variable is missing, GetEnvironmentVariable returns Nothing and IndexOf throws. Appending an empty string turns Nothing into "", which is enough here: the check then falls through to the Jet branch instead of crashing. The real failure comes later, when adaptera.Fill(tablex) goes through the OLE DB provider. Either provider may be absent, and Jet has no 64-bit build, so Fill can fail even when the provider choice is right.

I plan to fill tablex with ExcelStandIn.ExcelSheetReader.ReadSheet, passing txt_Path.Text and "Employeelistotherdetails$" when ImportOtherDetails is set, otherwise "EmployeeList$". The sheet names probably need to match what the existing query selects, so I should check that. The code that follows builds aArray from tablex.Columns, so the reader must return the header row as column names, the way Fill does now. The adapter and connection setup stays. cnn.Close() on a connection that may never have been opened is harmless, but whether anything else still opens cnn needs a look. A test should cover both sheet names and confirm that no exception is thrown when the environment variable is unset.